The operation view model is hard to read because its local names carry no meaning. In the context-menu builder, the child items of the service submenu are called itemChild1 through itemChild5, item3 and item4, so you have to read each Header string to learn which entry is which. Also, every catch block around a savepoint transaction names its exception exc1, right beside the outer exc it is copied into. I want these locals to say what they hold, with no change in behaviour, so that the menu code and the rollback handling can be reviewed and changed safely.

The menu builder creates a menuItem whose Enabled flag depends on SelectedItems being non-null and non-empty. When it is enabled, the builder adds a run of RViewModelMenuItem children: unlink from parent, make available on the typical operation's workplace, allow phase rollback, set the operation day, move to the 'Ошибка' state, debug mode, SQL trace, and a disabled special-parameters entry. Only itemMoveToStateError already has a descriptive name. The others are itemChild1 through itemChild5, plus item3 and item4. Those numbers match the menu order only up to item4, after which itemChild3 to itemChild5 sit sixth to eighth, so a reader cannot tell which command belongs to which variable without reading the Header line or the ItemCommand line.

My plan is to name each variable after its command or purpose. That gives itemUnlinkChild, itemMakeAnyWorkplace, itemClearRollbackDenied, itemChangeOperDate, itemDebugMode, itemSQLTrace and itemSpecialParameters. These follow the pattern of itemMoveToStateError, so the whole block reads the same way. I could have removed the Russian comments above each item, since the new names make them partly redundant. I am leaving them as they are, though, because they repeat the user-visible Header text and the job here is renaming only. The Header strings, the ItemCommand bindings, the Enabled = false on the special-parameters item, and the order of the ChildrenItems.Add calls all stay exactly the same.

The second problem is in the methods that wrap work in a savepoint sp. Each one has a try that ends with sp.Commit(). The catch copies the exception into an outer exc and calls sp.Rollback(), and a finally block follows. In every one of these catch blocks the caught variable is called exc1, and it sits right next to exc. That makes it easy to misread the assignment or swap the two during an edit. I will rename the caught variable to transactionException in every such block, six in all. I am not merging the blocks into a shared helper. The surrounding code differs from method to method, and moving error handling around would change control flow, which is beyond a rename. The outer exc keeps its name because code after the finally probably reads it.

The same clean-up applies nearby in the operation engine. The activity initialiser uses optp1 for the ITypicalOperation it passes to InitializeTypical; that becomes typicalOperation. The core code that refreshes document counts uses service1 for its RRefreshOperationDocumentsCountService; that becomes countService. Both are plain local renames.

The edge cases are ones of scope. Each new name must not clash with another local in the same method. Every reference must be updated, so that nothing compiles against an outer variable with a similar name by accident. transactionException is scoped to its own catch, so using the same name in every method does no harm, including in the nested blocks that sit at different indentation levels. In the menu builder all the items share one scope, so every new name must be unique there, and they are.

Since nothing here should change behaviour, the checks are that the project compiles cleanly and that nothing else changes. A test of the menu builder should confirm, for a non-empty selection, that the submenu still has the same children in the same order, with the same headers and commands, and that the special-parameters entry is still disabled. A null or empty selection should still leave the submenu disabled with no children. For the transaction paths, a failure inside the try should still trigger Rollback and still leave the caught exception in exc for the code that follows.